While a tool is dragged and kept over its target area, the fix sound replays again and again instead of once. Each repeat also adds another audio component to the object. The sound should play only once, when the pointer enters the area, and the object should keep a single audio source.

In the drag handler, the branch that runs when the pointer is inside Rects[0] hides sprite_off. If tool_fix_sound is set, it then calls AddComponent<AudioSource>() and PlayOneShot. The branch runs on every drag frame, so holding the pointer over the rect replays the clip each frame and stacks a new AudioSource each time. Later on, the handler already computes inside_rect to switch the animator off when the pointer is outside. So I can store that value in a new was_inside_rect field at the end of the drag block, and play the sound only when the previous frame was outside.

I also guard AddComponent so it runs only when there is no AudioSource yet. That keeps re-entry from adding more sources and reuses an AudioSource if the object already has one. Leaving the rect and coming back should still play the sound again, which is the intended edge-trigger behaviour.

The field starts false, so the first frame inside plays the sound. A test should hold the pointer inside across several frames and check for one playback and one AudioSource. It should then move out and back in and check for a second playback.